When a weekly subscriber restarts the game online after the subscription has run out, the subscription is not ended. The cars it unlocked stay unlocked, unlike offline, where expiry relocks them. An online restart should end an expired subscription the same way. It should still restore a subscription that is still running and give its daily benefit once.

Offline, Give_OfflineSubscriptionBenifit already compares the saved expiry and ends a lapsed subscription. Online, nothing does that check, so a bought subscription whose SubScriptionExpiryDate has passed simply lingers. I'll give the handler a Start, because by then every plugin is awake. There it initialises storeController, which restores the subscriptions the store still holds. Then, only when PluginManager reports internet, IsSubscription50Purchased is set and the saved expiry is at or before CurrentDateTime, it calls BridgeManager_Caltavo.Instance.OnSubscriptionExpire. The comparison is <= 0, so an expiry equal to now counts as ended.

The restart test should cover both networks with an expiry three days ahead and one day past. It should seed the store's receipts file so the store hands the subscription back online. Online, it should pin down that an active subscription keeps the cars and gives the benefit, and that an expired one relocks them and gives no benefit.